The worker that periodically launches the conversion program tracks its run only by process ID. Once that run ends, the OS can hand the same ID to an unrelated process, and the service may then treat that process as its own run, skipping a needed start or killing something it never launched. Overlapping timer ticks can also enter the start/kill logic at the same time and start duplicate runs. The service should act only on the run it actually started, and handle ticks one at a time.

Today `ProcessExe` keeps only `_currentProcessId`. On each tick it calls `Process.GetProcessById` and relies on an `ArgumentException` to learn that the run is gone. The kill path and the elapsed-time check do the same lookup. The flaw is that an ID identifies a process only while that process is alive. After our run exits, the lookup can succeed against an unrelated process that was given the same ID. We would then see `HasExited` as false and compare that process's `StartTime`, and we could call `Kill()` on it. Separately, the method is driven by a timer, and nothing stops two ticks from running it at once. Both could see "no live run" and each start one.

My plan is to keep the `Process` object returned when we start the run, in a new static `_currentProcess`. I will read `HasExited` and `StartTime` from that object instead of looking the ID up again. A `Process` we started keeps referring to that run, so an ended run reliably reports `HasExited` and the next tick starts fresh. When a new run replaces the old one, I dispose the previous object before overwriting it. I keep `_currentProcessId` as the "have we started anything" guard; it is set in the same place as `_currentProcess`, so the null-forgiving reads behind `_currentProcessId > 0` hold. The existing `ArgumentException` catch probably becomes unreachable, but it is harmless. For the overlap I mark `ProcessExe` with `MethodImplOptions.Synchronized`. On a static method this locks on the type, which is enough to serialize ticks without adding a separate lock field. Whether the kill and time-check paths also need serializing is worth a look.

A test should start a short-lived run, let it exit, and confirm the next tick starts a new run rather than adopting another process. It should also confirm that a run exceeding `IntervaloEncerrarExecucaoEmSegundos` is killed, and that two concurrent calls start only one run.